In the mock connection's debug GUI, the local variable holding the result of the "Force device error" toggle is named as if it were the old state, when it actually holds the new one. That misleads anyone reading or extending the code. It should be renamed so it plainly reads as the fresh toggle value.

In OnGUI, GUILayout.Toggle is called with the current simErrorOccured and returns what the user just chose. That result goes into a local named oldSimErrorOccurred, which is compared against simErrorOccured and then assigned to it. The behaviour is correct: native calls run only when the value flips, as the nearby comment says. The problem is the name. It claims the returned value is the previous state, but the previous state is actually the field. A reader could easily think the comparison or the assignment is inverted and "fix" code that is not broken.

I'll rename the local to newSimErrorOccurred in its declaration, the comparison and the assignment. There is no logic change, so the flip-only behaviour, including the SVString.Alloc error path, stays as it is. I'm leaving the misspelled field simErrorOccured alone, because renaming it would reach beyond this scope and may be referenced elsewhere. The only check needed is that the code compiles and that toggling still fires the native calls only when the value changes.